Several tree helpers in Module1 are named for the opposite of what they do. GetTreeBegin hands back the head, which is the end position. AdvanceTreeIterator and AdvanceConstTreeIterator step backwards. The minimum and maximum helpers are reversed. FindTreeNode is a lower-bound search, not an exact find. AreElementsEqual is really a less-than comparison. The tree tests have to carry comments explaining these inversions, and anyone reading or calling the code is misled. I want each helper's name to say what it does, with behaviour unchanged and the tests reading naturally.

Right now the tree tests in TreeTests read backwards. Walk starts its end marker from GetTreeBegin. A backward walk begins by calling AdvanceTreeIterator on the end position, and a forward walk steps with RetreatConstTreeIterator. WalkBothWays needs comments to explain that GetTreeBegin is the head and that GetTreeMinimum follows right links while GetTreeMaximum follows left ones. The wrappers confirm it. GetTreeBegin builds an iterator from the node stored at offset 24, which is the head. AdvanceTreeIterator forwards to AdvanceConstTreeIterator, and that calls DecrementConstTreeIterator. FindTreeNode's own summary says it returns the first node not less than the key, or the head. CompareKeys calls AreElementsEqual as the tree's ordering predicate, so that predicate is really a less-than test.

The behaviour is correct, and the tests already expect it: LookUp expects "c" to land on d, and the walks are expected to give b, d, f and f, d, b. Only the names are wrong. So I will rename the helpers rather than change their bodies. Changing the bodies to fit the old names would alter what every existing caller gets.

The renames are FindTreeNode to GetLowerBoundNode and FindTreeIterator to GetTreeLowerBound. GetTreeBegin becomes GetTreeEnd, and AdvanceTreeIterator becomes RetreatTreeIterator. AreElementsEqual becomes IsElementLess, at both the extern declaration and its call in CompareKeys. The const-iterator pair has to swap: AdvanceConstTreeIterator becomes RetreatConstTreeIterator, and the old retreat becomes the advance. GetTreeMinimum and GetTreeMaximum also swap. Swaps are the risky part. If one half is renamed before the other, two methods share a name or a call binds to the wrong one. Both halves of each pair have to move together. I should also search the project for every caller of these names, since any I miss would silently invert direction rather than fail to compile. The DllImport entry point for the comparison only changes its managed name, and I need to check that the EntryPoint attribute, if it names the native symbol, stays as it is.

In the tests, the comments that explain the inversions go away because the names now carry that meaning. The assertions have to pin down the renamed behaviour. GetLowerBoundNode should return the exact match, the next larger key for keys that fall between, and the head past the last key. GetTreeLowerBound should yield "f" and its value. A forward walk from the leftmost node to GetTreeEnd using AdvanceConstTreeIterator should give b, d, f. A backward walk that starts with RetreatTreeIterator from the end should give f, d, b. From d, GetTreeMaximum should reach f and GetTreeMinimum should reach b.